The comments above the test methods in the level tests, and in the menu, input, wiki, hazard and service tests, open with labels such as "Job 9:", "Job 10 and the challenge limit:" or "Jobs 18 and 9:". These numbers point to a work breakdown that a reader of the tests cannot see or use. They add noise, and they will mislead once that numbering drifts. Each comment should say only what behaviour its test checks, in a plain sentence. The tests themselves and what they assert should stay exactly as they are.

In this file every [Fact] carries a trailing comment that describes the scenario. Each one opens with a reference: "Job 9", "Job 10", "Job 11" or "Job 14", and in one case "Job 10 and the challenge limit". Examples are StoryHoleIsSavedAndTheGolferWalksOnToTheNextLevel, ChallengeHoleShowsTheEndScreenAndNextGoesOn, IronHazardWipesProgressAndRestartsTheGame and BreakingEveryPaneGivesBreaksSpines. The text after the prefix already says what the test covers, such as the end screen with strokes over par, the iron-mode wipe through "Void", or meditating after 5 s. The job number adds nothing a maintainer can act on.

The root cause is that these labels tie the tests to a numbering the code does not define. If that numbering changes, or someone just never learns it, the label becomes either meaningless or wrong. The tests should describe themselves.

I'll strip the prefix and capitalise the first word of what remains, so each comment still reads as a sentence. Where the prefix folds in a qualifier, I keep the qualifier and drop only the number. "Job 10 and the challenge limit: on par 3..." becomes "The challenge limit: on par 3...". In the hazard tests, "Job 12 and its rule: a moving ball..." loses the whole phrase, because "its rule" only meant something relative to the job.

I could rewrite the comments more thoroughly, or turn them into XML doc comments for consistency with the /// style in the menu and input tests. That would widen the change and risk changing meaning. Keeping each file's existing style and wording, minus the label, keeps the edit mechanical and easy to check.

A few spots need care. Some comments span two lines, such as the story-hole comment with its continuation about the missing exchange code, and the ServiceTests comment about an already configured SDK. Only the first line changes there, and the continuation must still follow on naturally. One InputTests comment starts with the identifier forceTouchControls. After the prefix is removed it must keep its lowercase spelling, since it names a field and is not an ordinary word. The cinematic test in ServiceTests cites "Jobs 18 and 9", so I need to catch the plural form as well. After editing I should search all the test files for any remaining "Job" text.

The same cleanup applies to MenuTests, InputTests, WikiTests, HazardTests and ServiceTests, so no references are left anywhere in the suite. No method names, attributes or assertions change, so nothing new needs testing. The existing suite should still compile and pass exactly as before. That, plus a clean search for the old prefixes, is enough to confirm the change.